Choosing the first domain in the domain list on this form never loads that domain's field list, so the field choices stay stale or empty for it. The Group Name checkbox also carries a misspelled attribute name, so group-name queries point at an attribute the directory does not have. Every domain, including the first, should load its fields, and Group Name should target the real account-name attribute.

Right now m_DomainCmbBox_SelectedIndexChanged takes the selected path into m_DomainADPath and calls ClearForm. It then calls CheckFieldsFile only when SelectedIndex is not 0. Index 0 is a real domain, so picking it clears the form and loads nothing. I'm dropping the index test and calling CheckFieldsFile on every change. I'm not adding a special case for index 0, because the guard has no stated purpose and the other form is dropping the same guard. One thing I still need to check is whether index 0 could ever be a placeholder entry. If it were, CheckFieldsFile would now run for it too.

The Group Name checkbox Tag currently reads "samAcoountName". The directory attribute is sAMAccountName, so anything that uses the Tag as an attribute name misses. I'm setting the Tag to "sAMAccountName". Tests should confirm two things. First, selecting index 0 loads that domain's fields. Second, the Group Name Tag matches the attribute the directory actually returns.